The vision code no longer builds against the current SharpVision library. The buffer-format and downsampling-method names it uses have been renamed or dropped, and different files also disagree on which grayscale format and downsampling kind they use. Everything should compile again and use one grayscale format and one box-style downsampling consistently.

In this class, both constructors reject any input whose format is not BufferFormat.Grayscale, checking the IntegralImage in one case and pyramid[0] in the other. The summing step calls SumAllScales with UpsamplingMethod.Bilinear and DownsamplingMethod.Area. The library now names its grayscale format FormatGrayScale and its averaging downsampler Box, so I switch both guards and the SumAllScales call to those names. The guard still throws SharpVisionException with the same message. Area and Box both average over the source footprint, so the maps should probably not change in any meaningful way.

The other vision files have the same problem, and some of them used different spellings: Gray16, Byte8Bit, GrayFloat, and downsampling kinds Bilinear and Average. I move them all to FormatGrayScale and Box. A plain rename is enough there, because they now share one format. The CLI's UpsamplingMethod.Linear needs to become Bilinear, and I should grep for any other stale names. A test should build a CenterSurroundPyr from a FormatGrayScale image and check that it accepts it, that a color image still throws, and that the summed output keeps the expected size.